Ticking a sample in the heap list and pressing Delete can mark and remove the wrong sample once the list is sorted. This is because the tick is matched to HeapData by list position. Ticks should always mark the sample actually ticked. A fresh read should also clear any stale marks, so the wrong records are not deleted.

Today the ItemCheck handler assumes list row N is HeapData row N+1, and toggles HeapData(eventArgs.Index + 1, 0). The fill loop runs n from 46 down to 1 and skips slots whose status is not "170" or "171". So the list has gaps and is in reverse order, and a sorted ListView reorders it again. The index-to-row mapping is therefore wrong. Also, column 0 of HeapData is never cleared when the list is refilled, so a flag from an earlier read can survive while the new list shows no ticks.

I will store n in each ListViewItem's Tag while filling. ItemCheck will then read the row from ListView1.Items(eventArgs.Index).Tag. That is sturdier than working out the order again, because sorting can change at any time. In the same loop I will zero HeapData(n, 0) for every slot, including the empty ones.

Tests should check that, with a sorted list that has gaps, ticking an item flags its own row. They should also check that after a re-read no stale flags remain for btnHeapDelete_Click to count.